While the game is launching, the Start and Settings buttons can come back on before the launch finishes, so a user can start a second launch or open settings mid-launch. They should stay off until the launch is over. Separately, launcher images loaded from embedded resources should stay usable after loading.

StartGameAsync turns off _start and _settings and calls RefreshButtons in its finally block. In between, the launch does work such as the login for its ticket. Other code probably calls RefreshButtons while that is running, for example when the login status updates, and that turns the buttons back on. I'll keep a _busy field that is set at the start and cleared in the finally block, before RefreshButtons runs. This is better than disabling the buttons again after each step, which would miss any path I overlook. RefreshButtons, and whatever else enables these buttons, still needs a look so it keeps them off while _busy is set. The field also needs declaring.

A test should return a ticket on the first login and fail the second login, the one that happens during the launch. It should check that both buttons are off at that moment, that the status shows the timeout error, and that Start is enabled again afterwards.

LoadImage currently returns a Bitmap built on a stream that the using block then disposes. A GDI+ Bitmap needs its stream for as long as it lives, so I'll copy it into a Bitmap that owns its own pixels and dispose the original.